Some ReportPro3 controls and dialogs cannot be built: rpHierarchicalListBox, rpDatePicker, rpDBDriverDlg and rpBaseSectionCFGDlg have no working constructors. Calling them with the Clipper-style owner and id arguments should create the window. For the list box, its hierarchy starts empty. For the dialogs, their calendar, list, OK and Cancel controls should be created.

Right now these four classes are declared as plain classes in this file. The file holds their fields, such as aHierarchy and oDCCalendar, but no constructors that create the controls from the resource ids and then call PostInit. I want to add the constructors in a separate file that holds all of them. Each takes Clipper-calling-convention arguments ("oOwner", "nId" for the list box and "oOwner" for the dialogs). That keeps the constructors apart from the class bodies here. The easiest way to do it is to mark each class here as partial. The other way would be to write the constructors inline, but that would mix them into this large file, and the expression-builder tabs and rpDialog get the same treatment.

The class declarations here need only the partial keyword. The base classes stay the same. rpDialog also has to be partial, and it needs its own constructor so that base(args) resolves.

A test should build each class with an owner. For rpHierarchicalListBox it should check that aHierarchy and aVisible are empty arrays. For rpDatePicker and rpDBDriverDlg it should check that the controls carry the expected NameSym values. rpBaseSectionCFGDlg only needs to check that it constructs.